In survival mode, super star mode's blade speed never takes effect. The fall time picked for super star mode is always replaced by the normal tier's random range, so the blade falls at ordinary speed. Super star mode should keep its own speed, as intended.

In the survival blade-speed function, each tier branch sets Constants.SurvivalBSpeedMin and SurvivalBSpeedMax. When isSuperStarMode is on, bladeSpeed is also assigned a Random.Range value before that. The last statement then draws bladeSpeed from the parsed min/max strings without any condition. That overwrites the super star value every time, and the existing comment even admits it. The fix is to guard that final draw with !isSuperStarMode. Super star mode then keeps the value drawn earlier, and every other tier behaves as before. I prefer this to rewriting the Constants strings inside the super star branch, because those shared strings describe the normal tiers and may be read elsewhere.

The same unconditional final draw appears in the Wreckless, Transformer, BeaKiller and Rapid modes, so each gets the same guard and an updated comment. A test should set isSuperStarMode and check that bladeSpeed stays within the super star range. With the flag off, it should check that the tier ranges hold, for example 0.50 to 0.65 at tier two.